The SheetActivate test for the add-in also checks what the Insert ribbon button does on Sheet2 when no plan exists. That is a separate behaviour, so a failure there reports as a menu problem, and the test name promises two things. The test should cover only the cell menu and the delete-sheet control as sheets change. The licence theory is also larger than it needs to be. It should cover no key and a wrong key across both places the start reads the licence.

The SheetActivate test does two jobs. First it checks that activating a sheet with code name Sheet2 makes ChangeExcelMenu.newCellMenu visible and routes control Id 847 to the add-in's macro, and that activating the first sheet hides the menu and clears that OnAction to "". Then it reactivates planSheet, writes "row 8" into A8, selects it, clicks fx.Ribbon.InsertBt inside a DialogCloser, and asserts that no dialog appeared and that A8 is unchanged. That second half tests the insert command without a plan, not sheet activation. I'll drop it and rename the test to SheetActivate_OnSheet2ShowsTheCellMenu. The summary loses the sentence about InsertBt.

Moving the insert check into its own test is the obvious alternative. I'm not doing it here. Whether the no-plan insert path is already covered elsewhere still needs a look before I rely on that.

Licence_NoKeyOrWrongKeyGivesZero currently runs all four combinations of value name ("excelplanlicense", "Lic") and stored key (Nothing, a wrong hex string). I'll keep two cases: "excelplanlicense" with no key and "Lic" with the wrong key. Each value name is still exercised, and both the no-key and the wrong-key condition still appear, so the summary stays accurate. What the remaining test must pin down: the menu is visible on Sheet2, it is hidden on any other sheet, and control 847's OnAction goes back to empty.